Wrapper equality in the Autodesk.Max wrappers (IDisplayCallback and many others) decides sameness by comparing hash codes. Distinct native objects can share a hash code and so compare equal. Equality should be true only when both wrappers refer to the same native object.

Today the Equals overloads in IDisplayCallback compare this.GetHashCode() with the GetHashCode() of the other object's IImplementable.Implementation. Hash codes are not identities. Two different native objects can collide and be reported equal, and the check depends on however GetHashCode happens to be implemented. The same pattern appears in many wrapper classes (IView, Output, Pipe, ICamera, Fragment and others), so I am fixing it consistently everywhere, not just in this class.

What both sides really share is the native pointer. So I cast this to INativeObject and compare its NativePointer with that of the other object's Implementation, cast with `as`. If the Implementation is not an INativeObject, or is null, the `?.` gives null and the comparison is false, not an exception. The existing null check on other stays in place. Tests should cover three cases: two wrappers over the same pointer compare equal, distinct pointers with colliding hash codes compare unequal, and a non-native Implementation returns false.